The rule for how many points of common coupling the IEEE calculation covers (one for the European version; three for the US version, or two when the generator is LV rather than HV or utility) is written out separately in the calculation and in the report that lists per-PCC results. If one copy is changed, the report and the computed arrays can drift apart. The PCC count should be defined once, so the calculation and the report always agree.

Right now the PCC count is worked out in two places from the same expression: !isUS gives 1; otherwise isUtility or isHVGen gives 3, and anything else gives 2. The calculation method uses it to bound its loop that fills the fixed-size rsc and shortCircuitCurrent arrays of length 3. The report-building code uses the same expression to decide how many "StrIEEE2" headings and PCC blocks to write. The only thing keeping those two loops in step is that someone copied the expression correctly. If one copy changes, the report could read entries that were never computed, or leave real ones out.

I'll move the expression into one private method that sits next to the calculation. The explanatory comment about European versus US and the LV generator becomes its summary, and both call sites use it. A shared field set during calculation would also work. But then the report would depend on the calculation having already run with the current flags. A method that reads isUS, isUtility and isHVGen straight from the flags avoids that ordering question.

Calling the method in the report loop's condition means it runs on every pass. That is cheap and gives the same value each time, since the flags don't change inside the loop. The result is never more than 3, so it stays within the length-3 arrays. Behaviour should not change. A test should check that the count is 1, 2 and 3 for the European, US with LV generator, and US with utility or HV generator cases. It should also check that the report has one PCC heading per calculated PCC.